The Chande's TrendScore indicator, like several sibling indicators, still uses the older attribute vocabulary. Its zero level line is drawn with LineStyle.Dots, and its Price Type parameter is declared as ParameterType.DataSeries even though the property is a DataSeriesType enum. These should match the current enum names used across the indicator library, so the indicator describes itself the same way as its peers and the price selector is treated as a plain choice.

The TrendScore class carries two attribute declarations in the old vocabulary. The zero LevelLineAttribute specifies LineStyle.Dots. The PriceType property, which is a DataSeriesType enum defaulting to Close, is tagged ParameterType.DataSeries. Related indicators are being moved to a single set of names at the same time. The Chande's Momentum Oscillator and RAVI are going from Dots to Points and from DataSeries to Enumeration. The MACD base is going from ParameterType.Enum to Enumeration. RAVI's period parameters are going from Number to Integer. So for TrendScore I switch the level line to LineStyle.Points and the price parameter to ParameterType.Enumeration. Color, the level value of 0 and the default of Close stay the same.

I am not choosing between options here. The task is consistency with the renamed enum members. Whether the old names Dots and DataSeries still exist, or are removed elsewhere, still needs a check, because any file missed would either stop compiling or keep the stale form. A reasonable test reflects over the indicator's attributes and asserts that the level line at 0 uses Points and that PriceType is reported as an Enumeration parameter with default Close.